Shooting the firewall in the built level does nothing visible. The player's shots pass through and its health bar never drops. Each player shot that hits the firewall should be consumed and lower the bar by one, stopping at zero, so the firewall can actually be worn down.

Firewall.OnTriggerEnter2D only reacts to colliders named "Projectile(Clone)". The player's shots are spawned from the "ProjectilePlayer" prefab, so they never match. ProgressBar.Decrease is also empty, so even a match would not move barDisplay. I'll change the name check to "ProjectilePlayer(Clone)" and make Decrease subtract one, clamped at zero with Mathf.Max. Checking the name keeps the existing approach. Switching to tags or components would mean touching prefabs I'd rather leave alone. In the level builder the firewall sits at -10, 3, which is probably off the line the player fires along. I'll move it to -6, 0. Its bar is also named "ProgressBar", the same as the player's and enemies' bars, so a lookup by name could hit the wrong one.

I'll give Levels.Bar an optional name parameter that defaults to "ProgressBar". Existing callers keep the same name, and the firewall's bar becomes "FirewallBar". A test should build a firewall in an arena, fire once, and expect barDisplay to go from 5 to 4 with no "ProjectilePlayer(Clone)" left behind. It should then set the bar to 0, fire again, and expect it to stay at 0.